The test host cannot work with drop-downs. A screen dump shows nothing useful for a picker, and typing into one fails because it is not a text input. Screens such as the specialist search have range and specialty choosers, so tests need to see a picker's title, current choice and options, and be able to choose an option by its text.

Today `Type` casts the target of the numbered item straight to `InputView` and sets `Text`. A `Picker` is not an `InputView`, so that cast throws. The caption switch has cases for radio buttons, buttons, inputs and labels, and a tappable-view fallback, but no picker case. A picker therefore either falls to a later case or is shown without its choices. The app probably now wraps a `Picker` in a `ContentView` control, so the inner `Picker` is what the tree walk reaches. I'll handle `Picker` directly rather than that wrapper.

I'll keep `Type` as the single verb. Choosing an option is "typing" its text into the field, so tests read naturally and I avoid a separate select method. In `Type`, when the target is a `Picker`, I look the text up in `Items` and set `SelectedIndex`. An unknown text throws an `ArgumentException` naming the item number and the text, instead of silently selecting nothing. The caption shows the title, the selected item, and all items joined with " | ". A test should dump a picker, choose an option by text, check the bound value, and check that a missing option raises the error.